Every add-in test has to list by name the capsules it needs before calling AddInHost.Load. This couples each test to internal capsule names and misses anything a test forgets to list. Tests should instead load the add-in the way SpaceClaim does, with every command registered, and rely on that.

Right now AddInHost.Load takes a list of capsule names, for example "TremieRondCarreInclineCapsule" and "TremieRondCarreInclineValidateCapsule", and each test registers only those. The ribbon tests then look up spin boxes in a group such as "Manufacturing_v25r1.TremieRondCarreInclineGroup" and check the count. That count only means something if the whole ribbon is present, not just the part a test happened to pick. Hand-kept lists break quietly. When a capsule is renamed or a command starts depending on another capsule, every test has to be edited. The tests also stop matching how the add-in really starts up.

I'll make Load take no arguments and register every capsule, then update every caller, including the Croquage, Tessellate, Stitch, Unfold, Platine and Export tests. I also need to check that the host resets its state between tests, so registering everything doesn't leak commands or licence state from one test to the next. The ribbon tests should still find exactly 6 spin boxes in the TremieRondCarreIncline group, and each should hold a SpinBoxState.